Printing a window is supposed to reproduce what the user sees on screen, but the printed image currently comes out wrong: content the program paints directly onto the window (charts, plots) is probably missing. The print must match the visible window.

Today SetDocument sizes buffer to the control's ClientSize and asks the control to DrawToBitmap itself. That re-renders the control and its children, so a part hidden behind another window still comes out right. The catch is that only what the control can redraw on request ends up in the bitmap. Drawing made straight onto the screen outside the normal paint cycle is probably lost, as are controls that do not support being drawn to a bitmap. That is likely why the printouts differ from the screen.

Instead I will take a Graphics from the bitmap and CopyFromScreen, starting at the client origin, which PointToScreen of Point.Empty converts to screen coordinates, for w by h pixels. I will dispose the Graphics straight after. The trade-off is that the pixels must actually be visible. A window covering the control gets captured in its place, and I will update the comment to say so. A zero client size, as when the window is minimized, still makes the Bitmap constructor throw, so that caveat stays. A test should check that the captured bitmap has the control's client size, and that a shown, uncovered window yields its on-screen pixels.